On the options screen, the mouse and camera sensitivity labels show each other's saved values when the screen opens. The mouse label displays the camera value, and the camera label displays the mouse value. Players then see wrong numbers until they move a slider. Each label should show its own setting from the start.

When the options UI sets up, it fills _mouseSensitivityValue from _options.CameraSensitivity and _cameraSensitivityValue from _options.MouseSensitivity. So the starting text on each label belongs to the other setting. The slider listeners rewrite the text correctly once a value changes, which is why the bug only shows right after the screen opens. The format strings already match their sliders: "0.00" goes with the mouse slider and "N0" goes with the camera slider, whose listener rounds to an integer. Only the source properties need swapping. I leave the formats as they are.

ResetCameraControlsOptions assigns InvertCamera from DefaultOptions.InvertCamera, and that is right. The slider values are probably set from the matching options somewhere else, and that still needs a look. A test should open the panel with different mouse and camera values and check that each label shows its own value in its own format.